When items are imported into the local SQLite store, any apostrophe in a description is saved doubled: O'Brien becomes O''Brien. The caller's item object is also changed in place. An item with a null description aborts the whole batch. A blocked item leaves its previously stored row behind. Descriptions should be stored exactly as sent, nulls should be accepted, and blocked items should disappear from the table.

Today the item import loop skips an item with Blocked == 1 with a bare continue. So an item that becomes blocked after an earlier sync keeps its old row, because nothing in this path deletes it. For every other item it first replaces each ' with '' in item.Description, which changes the caller's object. It then binds that text to pDESCRIPTION and to pSEARCHTEXT via ToUpper(CultureInfo.InvariantCulture). Doubling only makes sense when values are spliced into SQL text. Here they are bound as parameters, so the doubled quotes land in the column and break exact matches against the source. Calling ToUpper on a null Description throws and kills the batch.

I will drop the escaping entirely rather than unescape on read. This keeps the caller's object untouched. Null becomes DBNull.Value for both DESCRIPTION and SEARCHTEXT, using a null-conditional on ToUpper. Blocked items call Delete(item.Id, sqlConn) before continue. I need to check that Delete's signature fits this connection and transaction setup. The same escaping is being removed from the customer, barcode, variant, mask, counting area, location and document importers. Tests should pin down four things: a quoted description round-trips unchanged, the input object is unmodified, a null description stores NULL in both columns, and a blocked item removes an existing row.